The error-counting timeout check misbehaves when Environment.TickCount wraps around: the elapsed time since State.LastTick can come out wrong, so errors go uncounted or get counted spuriously. The elapsed-time comparison against TimeoutTicks should stay correct across the tick counter's wrap.

Right now the code adds one to ErrorCount when the leading container has ports and Environment.TickCount minus State.LastTick exceeds TimeoutTicks. The comment claims this is correct across the wrap as long as the gap is under about 24.8 days. That only holds if both operands are int and the subtraction wraps. The fact that State.LastTick needs a cast suggests it is probably a wider or different type. In that case the int TickCount gets widened before subtracting. Once the counter wraps negative, the difference is a large negative number, so the timeout silently never fires. Arithmetic overflow checking, if enabled in the build, could also throw here.

I'll cast LastTick to int and do the subtraction inside unchecked. Two's-complement wrap then gives the true elapsed milliseconds. I'm not changing how LastTick is stored, because this check is all I'm touching. I'll also update the comment. A test should set LastTick just below int.MaxValue with TickCount just past the wrap. It should check that a gap above TimeoutTicks increments ErrorCount and a gap below it does not.